The multi-period oscillator (RK5 through RK5i, periods 5 to 50 in steps of 5) breaks on flat stretches of data. When the last N values of YS1 are all equal, the N-bar standard deviation is zero, and the score divides by it. The bad value then feeds the EMA smoothing into RK6, UP and DOWN, so the lines on such charts are corrupted. A flat window should produce a neutral score of 0, and the smoothed lines should stay finite. The sibling indicators built the same way need the same treatment so they behave alike.

Each of the ten period blocks builds the same chain. RK3 is an EMA of YS1, and RK4 is a STD of YS1 over the same period. RK5 is the distance (YS1 − RK3) times 200, divided by RK4. RK6 is an EMA of RK5, and the up/down lines smooth further from there. The existing comment on the 5-bar block states the defect: if the last five YS1 values are equal, RK4 is zero, the division is by zero, and the result flows into RK6, UP and DOWN. The same holds for RK4a through RK4i over their 10- to 50-bar windows. The longer windows are less likely to be flat but are not immune, for example on an illiquid instrument or a halted series.

The cause is simply the unguarded denominator. What the division yields depends on how FormulaData handles it. It is probably a non-finite value rather than an exception. Because EMA is recursive, one such bar probably poisons every later bar of RK6 and everything smoothed from it, not just the flat bar itself. That is why the fix belongs at RK5 and not further down the chain.

I plan to wrap each RK5 expression in IF(RK4 <= 0, 0, …), so a zero deviation gives a score of 0. I considered two alternatives. One is adding a small epsilon to the denominator, but that shifts every bar slightly and still produces huge spikes on flat bars. The other is clamping the output after smoothing, but by then the EMA state is already bad. Zero is a convention, not a derived value: YS1 need not equal the EMA on a flat window, since the EMA remembers older bars. Still, zero is the neutral reading and keeps the smoothing well-behaved. I use <= rather than == so the guard also catches a tiny negative deviation from rounding, if STD can ever return one. I keep the original expression intact inside the else branch so non-degenerate bars compute exactly as before.

One thing I still need to check is how IF evaluates. It probably computes both series in full and then selects per bar. If so, the division still happens on flat bars, and the result must be discarded cleanly rather than raising. I also need to confirm that IF accepts a plain 0 alongside a FormulaData branch. The sibling indicator uses the same form, so this is probably fine. The guard only covers a deviation of zero or below. A deviation that is positive but very small still yields a large score, and this change leaves that as is.

The other file with the 3-to-27-style periods (rk5, rk5a, rk5b, …) has the identical formula and gets the identical guard. Its comment changes from saying the divisor is zero to saying the score is taken as 0. I update the comment here to match. Further files in the same family likely need the same edit, and I should sweep for every (ys1 − rk3) * 200 / rk4 pattern so none are missed.

A test should feed a series with a run of equal YS1 values at least as long as the largest window. It should then assert three things: RK5 through RK5i are exactly 0 on those bars, RK6 and the up/down lines stay finite afterwards, and the lines recover normally once prices move. A second test on varied data should confirm the outputs are unchanged from the unguarded formula wherever the deviation is positive. Window edges are worth pinning too: flat for N−1 bars versus exactly N bars for a given period.